Backup notification emails leave out most of what happened during a plan run. They carry the message, plan name, computer, version, product, subject and result. They do not carry the storage bucket, how long the run took, when it ran, the product alias or purchase ID, the pre- and post-backup commands with their results and errors, the cost estimate text or error, or whether this is a failure notice. Users need these details in the report so their templates can show them and they can judge a run from the email alone.

Today the plan runner's BuildNotification fills only a few fields of NotificationReporter. The message goes into ErrorDetails, the plan name into ReportTitle, the assembly version into ProductVersion and the product alias into CompanyName. Its own comment says the bucket, duration, commands, cost lines and run time have no place in the report. The XML that the XSLT templates read ends with the result label, which is lower-cased so templates see one fixed case. Nothing written there describes the run itself, so templates cannot show any of it.

I want the worker to describe a notification in its own terms: Alias, PlanName, BuildNumber, BackupStatus and PlanSubject. Renaming ErrorDetails, ReportTitle, ProductVersion, Succeeded and MessageTemplate would probably break other callers and the existing templates. So I'll add these names as properties that read and write the existing fields, and both names keep sharing one value. The genuinely new details become plain string properties, plus a bool IsFailure. Keeping them on the same reporter avoids a second class and a second write path.

In the XML writer, each new field becomes its own element, named with nameof so the element name cannot drift from the property name. As the comment I'm adding says, empty elements are left out, which is probably what the final true argument to WriteElement does. The runner passes string.Empty for the command fields when GetPreCommand or GetPostCommand returns null, so a plan without commands produces no command elements. IsFailure.ToString() is never empty, so that element always appears, as "True" or "False". The runner stops setting CompanyName and sets ProductAlias instead. I still need to check whether any template reads the company-name element and would now see it missing.

Tests should check the following. Setting an alias changes the underlying field and the other way round. Each non-empty new property appears as an element with its exact name and value. Empty or null values produce no element. IsFailure is always written. The existing elements, including the lower-cased result label, are unchanged.